In international mode, the enter-name, beta bug report and bug report modals open and show their translated text, but their confirm and submit buttons do nothing. Players cannot set a manager name or send a report. These modals should work when used.

Right now each of these show methods creates the modal and fills in its labels, such as the "enter-name-title" text, the "confirm" button captions and the submitting text. Then it stops. Nothing takes over the buttons, so a click has no handler behind it. I plan to attach the existing behaviour to each modal as it opens instead of wiring button listeners inline, since those classes probably already find their own children and handle the submit logic. The username modal gets UsernameChange. The beta bug modal gets HelpSubmitBetaBugReportInt. For the bug modal, HelpSubmitBugView appears to sit on the prefab's BottomPanel/ScrollView, and it only needs Init with the modal's Help.

The beta modal returns early when it cannot be shown, so the component must go after that guard. I still need to check that the bug modal's root carries a Help component, because otherwise Init would get null. A test should open each modal in international mode, press its confirm or submit button, and check that the name or report actually goes through.